In locales where the comma is the decimal or group separator, the numeric text box is hard to use. Typing a comma commits the entry as if it were an Enter, and typing the separator over a fully selected value inserts a hard-coded "0." instead of the culture's separator. An empty box also throws when its integer value is read. Commas should work as real separators where the culture uses them, and an empty box should read as zero.

Right now the key handler sends "{ENTER}" to the parent for x, X, space and comma, no matter what. The comma check comes before the decimal-separator branch. So in a culture where s_decimalSeparator is ",", that branch is never reached for a comma. The same happens when AllowGroupSeparator is on and s_groupSeparator is ",". The fix is to narrow the comma case: only pass it on when the comma is neither the decimal separator nor an allowed group separator. I'd rather do that than move the check lower, because it keeps the early-exit order as it is. Inside the all-selected branch, Text = "0." should become "0" plus s_decimalSeparator. SelectionStart = 2 is still correct, since I assume the separator is a single character.

IntValue calls int.Parse(Text), which throws on empty or whitespace text. It should return 0 in that case. Tests should cover, under a comma-decimal culture, that a comma is accepted rather than committed, and that a full-selection separator gives "0,". They should also check that IntValue returns 0 for "" and for "  ".